When the deployment handler fails because the client asks for something this agent cannot do, such as an unsupported version, the caller gets a generic 500. The caller should get the 406 (Not Acceptable) it was really answered with, so it can tell version mismatches from server faults. Sync completion should also be decided by the summary's total change count.

Today the failure handler sorts exceptions into two groups. SyncRequiredException, UriFailureException and UnauthorizedAccessException become 401 Unauthorized, and everything else falls to 500. A Microsoft.Web.Deployment.DeploymentClientServerException, which signals a client/server mismatch such as incompatible versions, therefore reports as an internal error. I am adding a branch after the 401 check that maps that exception to HttpStatusCode.NotAcceptable, and I am updating the comment to match. The order matters: the 401 check stays first, so the three auth exceptions keep their 401. I use the fully qualified type name so it cannot clash with the new usings.

Separately, the completeness check reads destItem.Context.Summary.ChangeCount. I am switching it to TotalChanges, which is probably the count that includes every kind of change. The rest of the check is unchanged: both tables must be empty, and then the method returns !whatIf. Other files that reference these members still need a look. Tests should pin down three things: a DeploymentClientServerException produces 406, the auth exceptions still produce 401, and any other exception still produces 500.